Several drawing enums are getting clearer member names. The query kinds become All and Shape, editing modes become EditPoints and Crop, and the no-fill mode becomes NoFill. This code still uses the old names, so it needs to follow the rename. Nothing users see should change: selection adornments, cropping, point editing and fills must look and behave exactly as before.

In ShapeEditor, the code that paints over the visible part of a viewport asks worksheet.Drawing.QueryPaintObjects for everything with QueryShapeType.Paint. The per-viewport loop picks QueryShapeType.HitTest when rotation is allowed and the target is a child of a group, and otherwise Paint. The comment there says every object returned in that branch must be a Shape or the cast fails. The new names match that intent better: Paint becomes All and HitTest becomes Shape. So the rename makes the query's purpose readable at the call site instead of hinting at a painting or hit-testing pass. I keep the left and top clamping at 0, the visible width and height, and the false argument as they are. Only the enum member changes.

The same rename runs through other ShapeEditor files and the GraphicsDrawingContext classes. ShapeEditingType.Points becomes EditPoints, Picture becomes Crop, and GeometryFillMode.None becomes NoFill. Every reference has to move together or the build breaks. I still need to check the enum definitions to confirm each new member maps one-to-one onto the old one, with no change in value or meaning. I also need to grep for any leftover uses. A test should check two things. Paint queries still return non-shape objects such as pictures and charts. The rotated group-child path still gets only shapes, so the cast holds.